When the language list is managed, or the list text is refreshed, the startup application language combo box gets rebuilt, and that rebuild fires its selection-changed handler as though the user had picked a new language. The refresh should update the list silently and change the startup language setting only when the user actually selects one.

Two paths call RefreshStartupLangCboBox. One comes right after m_LanguagesVM.ManageLanguage(). The other is inside a block that first calls m_LanguagesVM.RefreshTextList(). Repopulating the combo box probably clears and resets its items and selected index, which raises SelectionChanged. That runs m_StartupLangCboBox_SelectedIndexChanged, which treats a programmatic reset as a user choice and probably writes or overwrites the startup language setting.

I will detach the handler before each refresh and reattach it afterward, at both call sites. This is simpler than adding a reentrancy flag that the handler would have to check. I keep it at the callers rather than inside RefreshStartupLangCboBox, so any caller that wants the event still gets it. I still need to check whether the handler was attached elsewhere with the same delegate, so that -= removes it and += does not add a duplicate. A test should show that refreshing after managing languages leaves the stored startup language unchanged, while a real user selection still updates it.